The player-profile requests for setting the active ship, changing a ship's droid loadout and repairing a ship have no test showing that they refuse bad input. An unowned ship, a droid the player doesn't have, or a repair the player can't afford should each be rejected with a clear status and leave the profile alone. Valid requests should still apply and report what changed. Coverage is wanted so a later regression can't quietly let these through.

The service already validates these requests through an error callback that takes a ResponseStatus, but no test ties each failure to its status. I plan one test that boots the service and pushes a server update. The player gets 0 free and 10 paid salvage, offensive ship 1 damaged from 200 to 100 health by rewriting kShip, and droid 5 in the inventory. Then I collect every status in one list. SetActiveShip(99) should give InvalidShip. A loadout that references droid 42 should give InvalidLoadout. A full repair of ship 1 should give NotEnoughSalvage. The list should hold exactly those three, in that order.

Next I check the happy paths against the same state. A partial repair should call the success callback with isFull false, raise ship 1 to 105 health and spend all salvage. I assert the 105 figure but don't try to derive the cost rate in the test. A loadout of { 0, 5, 0 } should report PlayerChangeMask.Ships and show up in GetLoadout(). The status list should stay at three, which proves successes never go through the error path. Empty slots are zero, so I also confirm that a zero id is accepted rather than treated as a missing droid. This is probably test-only; if any assertion fails, the service code needs a look rather than the expectations.